In the tree node detail form, switching language works badly. After the user confirms the language change, the form closes even when saving and reloading succeed. A failed save also lets the language switch go on. The form should stay open after a successful switch and stop cleanly when the save fails.

Right now the language-change handler asks for confirmation, calls SaveData, and calls Close() if the save fails. It then still sets CurrentLanguageId and calls LoadData on a form that is closing. Further down, after the cursor goes back to Cursors.Default, the handler calls this.Close() with no condition, so every language switch ends with the form closed, even a successful one. That explains what users see. The form shuts right after they pick a new language.

I'll add a return after the Close() in the failed-save branch, so nothing runs on the closing form. I'll also remove the unconditional Close() after the cursor reset. The Close() calls tied to a real failure stay, including the one when LoadData fails. A test should check that a successful save and reload keep the form open with the new language, and that a failed save closes the form without calling LoadData.